The extruded-volume 3D element still takes its gmsh scratch folder and its stress-results folder from the older `AppState` fields. Sibling FE classes are to take those paths from the shared `UnitConversions` state. This class should use the same folders as they do, so that the mesh files it writes and reads, and the per-stage stress files it imports, stay consistent across the 3D model.

At present `CreatelocTriangles` passes `AppState.OutputPath` to `outMesh2Dsurfaces` (with "3DExtrusionSurfaceMesh.txt" appended), to `rungmsh3D` and to `ReadMesh`. The stress import builds its path from `AppState.gm` plus "tmp_psqStress\3DFEM_Stress_" and the stage number. The slab, slab-hole, area-load, GEO3D, surface and beam classes are moving their equivalent paths onto `UnitConversions`. Mesh scratch folders (`OutputPath`, `WorkingPath`, `go`) become `UnitConversions.ErrorMessage`. Result folders (`ResultsPath`, `gm`) become `UnitConversions.ColumnHeaderText`. I follow that same mapping here rather than keep a separate `AppState` route. The member names are unclear for paths, but matching the other classes matters more than the names. The main risk is writing the mesh to one place and reading it from another.

The three gmsh calls must all use the same value. The suffix handling stays as it is, so whether `ErrorMessage` ends with a separator still needs a check. Other readers of `AppState.gm` or `OutputPath` probably exist and need a look. A test should check that the extruded mesh round-trips through `ErrorMessage`. It should also check that stage n reads "3DFEM_Stress_" with n+1 under `ColumnHeaderText`.